Restoring a VM with create_vm has gaps we can't catch today. When a VM has two disks and a second network card, the new VM should get both cards, and every device needs its own key. On a host with no network, the VM should still be created, just without network devices. When creation fails, for example because the disk size is unreadable or the host can't be reached, the caller should get an "Unable to create VM…" message, not a blank one. A failed snapshot delete should also say so. Each of these needs a test.

The create path swallows its failures. In create_vmspecific, a failed Login is caught and thrown away with a bare ex.ToString(), so the method carries on against a session that was never opened. The outer catch only writes a trace, so error_create stays empty. The retry with the other guest id has two faults. It checks olddiskpath instead of olddiskpath1, so it judges the wrong task. Its failure branch sets the "Unable to create VM" text and then clears error_create to "" straight away. A caller restoring a VM can get no error and still have no VM. I am fixing those and want tests that hold them fixed.

My CreateVm test helper passes only one disk and no adapter hints. I am giving it an optional second vmdk and a value for the network_adapter1 argument. The second vmdk defaults to null, so the helper still sends a one-element array and the existing single-disk tests behave as before. The adapter defaults to an empty string. Every current caller now passes network_adapter1 as "". I need to confirm that create_vm treats an empty value as "no second card" and does not add a blank adapter type.

The first new test builds a VM from two disks with VirtualVmxnet3 as the second adapter. I pull the created VM's element out of the fake server XML and check that it has both a VirtualE1000 device and a VirtualVmxnet3 device. Then I collect every device <key> and assert the keys are distinct. Clashing temporary keys are the likely fault once a second controller, disk or NIC joins the spec, so a distinctness check pins it down without fixing exact key values I don't want to lock in. The regex only reads keys that come right after a device tag, which is where they sit.

The second test uses a host whose datacenter has a datastore but no network. Creation should still succeed with the name "restored" and no error, and nothing with Vmxnet3 should appear in the server XML. The point is that a missing network means leaving the NICs out, not failing and not adding a card with no backing. I write this host by hand with Servers.Write, not the usual Esxi helper, so the inventory has no network at all.

The third test covers failure reporting. A disk size of "big" cannot be parsed, so create_vm must return an error starting with "Unable to create VM", and no VM named "restored" may exist afterwards. Calling create_vmspecific directly against a host that does not exist should give exactly "Unable to create VMUnable to connect to the remote server". That is the prefix joined to the exception message with no separator. It proves the failed connection now reaches error_create with the message instead of leaving it empty. I also add a delete_snapshot call on vm2 for a snapshot named "patched", which I expect to fail. It should report "Unable to delete the snapshot patched" rather than leave error as it was.

These tests lean on the other fixes going in with them. In the create code those are the early return on a failed login, the corrected retry check and the outer catch filling error_create. The device-key and network-adapter handling probably sits in create_vm and still needs a look to be sure it matches what the tests expect. The delete_snapshot message depends on that method reporting failure, which I should confirm against its body.